Some names in the game controller mislead the reader. The boss energy bar and the event text handler setup both borrow the homing event's ID for an unrelated value that only happens to equal 10. The good-ending counter is named as if it counts down, though it counts up. The value returned from loading a scene is called stageIdA even though it is used as a map index. I want these spots to say what they mean, so that renumbering events cannot silently change the boss bar. The game's behaviour must stay exactly the same.

Today the boss meter is drawn with player1.drawBar(engine, 88, 22, 75, 100*bossMeter.energy/bossMeterEnergyMax/EVENT_HOMING+1, EVENT_HOMING). The comment above it states that EVENT_HOMING is 10 and admits the constant is being used as a segment count. The EventTextHandler is also constructed with (14, EVENT_HOMING). EVENT_HOMING is an event identifier, the same family as EVENT_POWERUP, EVENT_SCORE_1000 and EVENT_DASH that are registered right after. The handler's second parameter is probably a capacity or duration and has nothing to do with homing. Neither use is really about homing. The only link is that the number happens to be 10.

That coupling is the real problem. If someone renumbered the event constants or inserted a new event before EVENT_HOMING, the boss bar would change its divisor and segment count. The text handler would change its setup too. Nothing would point back to the cause. I'll write 10 directly in the bar call, both as the divisor and as the segment count. I'll pass 10 to the EventTextHandler constructor as well. I considered adding a named constant for the segment count. For the handler argument, though, I'm not certain what the parameter means, so I'd rather not invent a name for it. For the bar, the rewritten comment already spells out the arithmetic with 10. That is clearer than one more field. Since EVENT_HOMING equals 10 according to the existing comment, both call sites receive identical values afterward. Before finishing, I should still confirm the constant's declared value.

The other edits are renames. goodEndingDownCounting is incremented each frame during the ending and compared against 200 to show the "good_ending" window, and it is reset to 0 when STAGE_ONE_A starts. It counts up, so goodEndingCounter fits, and all three uses have to move together. The local stageIdA appears in three places: the initial intro load, backToMainMenu, and the stage loader. Each holds the result of engine.loadAndShowScene and is only passed to engine.background.getMap to read the map width, so sceneIndex describes it better. I'll leave failedToBuyGame and the screenWidth lines alone. That includes the intro paths using getMap(0) and the stage loader using getMap(1), which keep exactly their current indices.

This fits a broader cleanup of vague local names elsewhere in the engine. Examples are a distance variable called a, a pad counter called checking, an idle flag called codeTree, and isOnlyDeadlyBelow, which really checks for nothing standable below. Those are handled on their own, and nothing in this file depends on them.

The edge cases concern the bar arithmetic, which must come out bit for bit the same. Evaluation stays left to right in integer math. With a max of 400 and energy 200, 100*200/400 is 50, 50/10 is 5, and adding 1 gives 6 of 10 segments. At energy 0 the result is still 1, so the bar never disappears while bossMeter is set. Because I am swapping a constant for its own value, precedence and truncation do not move. I also need to be sure no other reference to goodEndingDownCounting or stageIdA remains, or the build breaks.

A test should fix the segment value for a few energy levels: zero, half, and something that lands between segment boundaries. It should also check the segment count of 10, so that any later change to the event numbering cannot affect the boss bar. A second check is that the good-ending window appears on exactly the 200th increment after STAGE_ONE_A resets the counter. Past that, getting the registered event texts and the map widths unchanged for the intro and stage scenes is enough to show that the renames are purely cosmetic.